The data source choice treats "filtered" as a single mode, but it now needs to tell live filtered data apart from other filtered sources. The cursor readout must still recognise live filtered data: hide the DCS cell and show the filtered amplitude and distance.

This view checks `dataSourceSelection` against `MainWindow.DataSourceSelectionType.DATA_SOURCE_FILTERED` in two places. The first decides which cursor cells are visible, and in filtered mode it collapses `_DCSCursorCell`. The second, in the value update, picks `tofPoint.FilteredAmplitude` and `FilteredDistance` and leaves `dcsValue` at 0. The enum in `MainWindow` is being reworked so the live filtered source has its own value, `DATA_SOURCE_LIVE_FILTERED`, probably because a second filtered-style source is being added. Once the old member is gone, both comparisons here have to point at the new one or the file won't compile.

I'm renaming the comparison in both places rather than widening either one, because the comment warns that the filtered and raw branches have to stay in step. It's still unclear how any new source should be handled here. As written, it would drop into the raw branch, and I need to check whether that's correct. A test should confirm that in live filtered mode the DCS cell is collapsed and the filtered amplitude and distance are the values shown.